The test partial class keeps its own private copies of the GameObject-building helpers (create-and-parent-at-a-position, add-a-component) that already exist inside the Scenes class. The two copies can drift apart. Tests should build objects with the same helpers the scenes use, with one definition to maintain.

This part of WidgetTests defines a private static Make that creates a named GameObject, optionally parents it without keeping world position, and sets its localPosition from x, y, z. It also defines a one-line Add<T> wrapper around AddComponent. The helpers section of Scenes has Make and Add<T> with the same signatures, but they are private there, so the tests cannot reach them and carry their own copies. I will make those two public in Scenes, delete the duplicates here, and import Scenes with a using static directive so existing calls like Make(...) and Add<T>(...) compile unchanged.

I prefer this over moving the helpers into a separate shared utility, because it changes the least. The other WidgetTests partial file also needs the using static, since usings are per file. I still need to check that no other partial of WidgetTests defines its own Make or Add, because that would shadow or clash with the imported ones. The Scenes Make should keep doing the same thing. Existing widget tests passing unchanged is the check that matters.